Background music is selected by bare numbers: the menu plays track 0 and the HUD crossfades to track 1. Nothing at the call sites says which number means which song. Callers should refer to the menu and game tracks by name, so the intent is readable and a wrong number is harder to pass.

Today `GUI_Menu.Start` calls `SoundController.PlayBgm((uint)0, true)` and `PlayBgmCrossFade((uint)0, 1.0f, true)`. `Hud.Start` calls `PlayBgmCrossFade((uint)1, 1.0f, true)`. The screen tests pass plain 0 and 1 as well. The only clue to meaning is the test's check that the clips are "menu music" and "game music". I am giving `SoundController` two named constants, `bgmMenu` and `bgmGame`, and switching every caller to them. They probably need to keep the values 0 and 1 so the clip lookup does not change. I am choosing named constants rather than a new enum because the parameter looks like a `uint` index, so the method signatures can stay as they are.

In the test I replace the 0 and 1 calls but leave the `PlayBgmCrossFade(2, 1.0f)` call numeric. That index probably has no named track and is there to check the no-clip path, where channel 0 stops playing. The existing assertions should keep confirming the mapping. After crossfading from game to menu, channel 1 still holds "game music". Crossfading to the menu after the index-2 call leaves "menu music" on channel 0 at volume 0.